The account-management factory that the Active Directory user manager uses has a method named only `Create`, and the AD service has a similarly generic `GetContext`. Reading a call site does not tell you whether you get a `PrincipalContext` or a `DirectoryContext`. Both kinds of context are used side by side in the same code, so that matters. I want each factory and service method to be named for the kind of context it returns, with every caller updated and behaviour unchanged.

In `ActiveDirectoryUserManager`, four places build a `PrincipalContext` through `_acctMgmtFactory.Create`. The admin-credential user lookup, `UnlockAccount`, the password-based authentication path and `GetUserEntry` all do this. Two overloads are involved: one takes a domain name plus a `Credentials` object, and one takes a domain name, account name and password. Elsewhere the AD service's `GetContext` returns a `DirectoryContext` for `ActiveDirectoryDomain.GetDomain` and `ActiveDirectoryForest.GetForest`. Code that mixes `System.DirectoryServices.AccountManagement` with `System.DirectoryServices.ActiveDirectory` and calls a bare `Create` or `GetContext` leaves the reader guessing which API the object belongs to.

I am renaming rather than relying on the declared variable type at each site, because `GetUserEntry` keeps the context in a local that is disposed later, and that is where the name helps most. Both `Create` overloads become `CreatePrincipalContext`, and the service method becomes `GetDirectoryContext`. Arguments, `using` scopes and the dispose handling in `GetUserEntry` stay exactly as they are. The comment noting that the lookup binds with the domain's admin credentials still holds.

The factory interface and its implementation have to be renamed together. So do any test doubles or mock setups that name `Create` or `GetContext`, and those still need a sweep. In the same pass, one caller of `_userManager.Authentificate` now passes `UserName.Parse(adminName)` instead of the raw string. I need to check that the `Authentificate` signature it relies on is consistent with that. Since this is a rename plus one changed `Authentificate` argument, the build is the main check. Existing tests of authentication, unlock and user lookup should pass unchanged, and they should confirm that the right overload is still reached with the same domain and credentials.